On the thousand and Titos screens, the series and set on/off toggles run their change handlers whenever their value changes. That includes the many times the game logic itself switches them in bulk. Those handlers should run only when a player actually clicks a toggle, as a click handler would, so that bulk updates do not re-trigger recalculation.

Separately, clicking the "all", "half" and "second half" set toggles feeds a set check that reads the clicked object's name as a set index. Those names are not numbers, so the check fails. All three toggles should select their sets correctly.

Right now each series toggle is built with a value-changed listener that calls `logic.seriesChanges()`, and each set toggle one that calls `logic.setsChanges()`. A Unity Toggle raises `onValueChanged` both when the player clicks it and when code assigns `isOn`. The logic flips these toggles in bulk and then calls the check handlers itself where it wants them, so the current wiring fires the handlers again for every toggle touched, in the middle of the logic's own update. The `allSets`, `half` and `secondHalf` toggles have a different problem. They are named "all", "half" and "secondHalf", but clicking them reaches `tripleLogicSetsCheck`, which parses the clicked object's name as a set index.

For the first problem I want a small wrapper that takes a toggle and an action and adds a listener. The listener calls the action only when `EventSystem.current.currentSelectedGameObject` is that toggle's own object, which is what a pointer click produces. The other option is to go through every place the logic sets `isOn` and switch it to `SetIsOnWithoutNotify`. That touches much more code and misses any call site I overlook, so I'd rather keep the fix where the toggles are built. For the second problem I'd rather not change how the logic parses names. Instead each toggle gets the name of the first set it covers: "0" for all, "0" for half, "10" for second half. Each sits under a holder object named for what it is. The half and second-half holders are created active only when `scene == 2`, which probably replaces the separate `SetActive` calls. I still need to confirm that the third argument of `Make.Obj` really sets active state.

There are edge cases to check. `EventSystem.current` must exist on these scenes, or the listener will throw. The selection check also has a gap: a toggle stays selected after it is clicked, so a later bulk change to that same toggle would still pass the check. I need to see whether the logic ever does that. Moving the all/half toggles under holders also changes their paths (for example sets/all/0), so anything that finds them by path needs a look. The code in `rowTripleFun` that parses `nameInt` also has to cope with names that already carry the "A" prefix.

Tests should click a set toggle and check that the bet updates exactly once. They should click all, half and second half and check that the sets are chosen without a parse failure. They should also check that the half toggles appear only on Titos.